When accepting all help requests, stamina gifts wait on the health gift. If the health request fails or is cancelled, stamina is never sent and the wait polls forever. Also, once health has gone through one time, later stamina sends are no longer held back at all. Stamina should wait for the current health request to finish each time, whatever its outcome.

Today HelpAllHealthCallBack sets HelathSended to true only after checking result.Error, so an error makes it return early and the flag stays false. When health and stamina are both queued, the stamina path calls InvokeRepeating on SendStaminaIfHealthSended every 0.1 s, waiting for that flag. An error therefore leaves it polling with no end and drops the stamina request. The opposite problem is that nothing in the code resets HelathSended to false. After the first success, a later AcceptAll probably sends stamina right away, before its own health request has resolved.

I am going to set the flag at the top of the callback, before the error check, so any completion releases the stamina request. In AcceptAll I will reset it to false right before FriendRequestGiveHealth, so each round waits for its own health callback. I will also reword the comments to describe this. A test should cover three cases: an error from the health request still sends stamina and stops the polling; a second AcceptAll holds stamina until its new health callback arrives; stamina alone, with no health IDs, is not affected.